Many public options in this class keep their values in backing fields whose names have nothing to do with the option: `ValidateNoDuplicateKey` lives in `UseNoLock`, `IsReadOnly` in `RebuildIndexes`, `SqlBulkCopyOptions` in `MaxDegreeOfParallelism`, and so on. Anyone reading or debugging the class cannot tell which field belongs to which option. It is also easy to treat a field as a lock hint or index flag when it actually holds something else. Each option should be stored under a name that plainly belongs to it. What callers see and do must stay exactly as it is.

Right now each of these public properties is a thin wrapper over an internal field with an unrelated name. `DisableInformationSchemaCache` reads and writes `IsMapped`. `DisableTemporaryTableClusteredIndex` uses `UseSnapshot`, `TemporaryTableAppendSql` uses `SourceSchema`, `DisableSqlBulkCopyDirect` uses `UseXlock`, and `ForceOutputFromUnmodifiedRow` uses `UseTablock`. `AutoTruncate` uses `UseDefaultSchema`, `IsCheckConstraintOnInsertDisabled` uses `UsePageLock`, `SynchronizeKeepidentity` uses `DisableIndexes`, and `InsertKeepIdentity` uses `TruncateFirst`. `HasColumnEncrypted` uses `SkipValidation`, `UseTempDbForColumnEncrypted` uses `EnforceNotNull`, and `SynchronizeOnlyDelete` uses `UpdateStatistics`. Every setter stores the value and then appends an entry to `PostOperationActions` so the value is forwarded to a `BulkOperation` later. Some setters go through a small state object, such as `ValidateNoDuplicateKeyState`, whose method is registered. Others use a lambda.

The storing and forwarding logic is fine. The problem is naming. A field named `UseNoLock` that actually holds "validate no duplicate key" misleads anyone who touches it. If any other code reads one of these fields because it trusts the name, an unrelated option would quietly change behaviour. I have not confirmed whether anything does that, so before renaming I need to check every reference to the old field names in the project.

My plan is to give each option its own field named after the property with a `Setting` suffix, for example `ValidateNoDuplicateKeySetting` and `AutoTruncateSetting`. Then I point both the getter and setter at that field. I considered two alternatives. Auto-properties would remove the fields altogether, but the internal field access used elsewhere would then need rework. Keeping the old fields and only adding comments would leave the trap in place. The suffix approach matches a rename already going on in a related class, where fields like `ConnectionNameSetting`, `DestinationTableNameSetting` and `DataSourceSetting` replace similarly mismatched names, so the codebase ends up with one pattern.

The declarations have to keep their exact types. `AutoTruncate` is `bool?` and `SqlBulkCopyOptions` is `int?`, so their new fields must also be nullable. Otherwise a null would be lost or the code would not compile. `TemporaryTableAppendSql` needs a `string` field. The `DisableInformationSchemaCache`, `ValidateNoDuplicateKey` and `DisableTemporaryTableClusteredIndex` setters still assign from `state.<X>Value` rather than from `value` directly, which gives the same result. I keep that form so the state objects and their apply methods work as before. The `PostOperationActions` registrations stay untouched, so each property still targets the same member on `BulkOperation`.

Outside this file, the field declarations themselves have to be renamed wherever they live. Every remaining reader of the old names must then be checked one by one. If a reader meant the option, it moves to the new `Setting` field. If it really wanted the lock hint, index flag or schema name the old name suggests, it needs that separate value. The properties between these hunks may follow the same pattern and should get the same treatment. Serialization, reflection-based copying and option-cloning code probably refer to these fields by name and need a look too.

A test should set each property and read it back. For the nullable ones it should round-trip both a value and null. It should also set one property and check that no other property changed value, since that is exactly what shared or confused storage would break. It should check that each assignment adds one entry to `PostOperationActions`, and that running the actions against a `BulkOperation` puts the same values on the matching members there.